If the browser pane is hidden, moved to the other side (right or bottom) while hidden, and then shown again, it does not return in the right place. The list should be back at its normal width beside the browser, with a thin splitter between them, and the address and scope combos should still sit on their toolbars. Users who switch layouts while the browser is hidden currently get a broken-looking window.

Choosing "Browser At Right" while panelIE is hidden docks panelTreeFilter to Fill and leaves its width alone. Its width is set to 400 only when the browser is visible. So when the browser is shown again and the list is docked Left, it comes back with whatever width Fill left it, not 400. The show path in the other handler sets panelTreeFilter's Dock to Top or Left, but it never resets splitterHori's thickness. After a hide and move, the splitter can come back too wide or too tall. The toolbar combos can also end up on the overflow. That probably follows from the wrong layout rather than being a separate fault, but it needs checking.

The smallest fix is to set the width to 400 in the hidden branch of the right-layout handler as well. The show path should also set splitterHori.Height or Width to 4 for the current orientation before it calls FnAdjustWhenBottom or FnAdjustWhenRight. I'd rather not rebuild the whole layout on show, because those adjust routines already handle positioning. The test should hide, move right, and show, then check the list width (400), the splitter width (4), browser.Left as list.Right + 4, and browser.Right at the parent's client width. It should check that both combos are off the overflow, including after switching to bottom. It should repeat the hide, move, show sequence for the bottom layout and check a 4-pixel splitter height with browser.Top at list.Bottom + 4.